Several property getters on the data record classes in Cydetec.His.Data read from a shared parent result set even when the record is new or already fully loaded. An unsaved local edit can then be hidden by a stale cached row, so the object reports a value other than the one just set. These getters should behave like their sibling properties, such as MailID: a loaded or new record reports its own value.

Right now InOut, CydetecObjecttype, FromMailContactId, ToMailContactId and MailAccountId go straight to QuickParentResultSet. InOut and CydetecObjecttype call FindSet when no set is attached. The three ids call CheckGetSel instead. Only when the set exists do they read a column. Nothing checks RecLoaded or Id first. MailID, by contrast, returns its backing field when RecLoaded is true or Id is 0. That check is exactly what these getters lack. The doc comment on InOut even records the missing check, saying a result-set row wins over the local value. That is the bug: after setting InOut on a loaded or new record, the getter can return the cached row's value.

The smallest fix is to put the same early return at the top of each getter, returning _InOut, _CydetecObjecttype and so on, and leave the fallback paths untouched. I will not rework how FindSet or CheckGetSel behave. I'll keep the non-short-circuit `|` form the class already uses. Its operands have no side effects, so it is harmless. I'll rewrite the InOut comment so it no longer describes the old precedence. The other record classes with the same gap get the same treatment. A test should set a property on a loaded record, and on one with Id 0, while a result set holding a different value is attached, and check that the local value comes back. It should also check that an unloaded record with a non-zero Id still reads from the set.